Levels contain bubble codes 21 to 26 (the lasers) and 61 to 68 (the scheme bubbles popped by ShcemeCollider). The bubble type enumeration has no named members for these codes, so code that handles them must rely on bare numbers. They need proper names.

The Bubble.Type enum names codes such as Color99 = 99 and Color210 = 210, but nothing covers 21 to 26 or 61 to 68. The new shot core in BubbleManager gives lasers their own object from the "Ball_21_26" prefab, and its comments treat 69 to 72 as bounce bubbles. The codes 73 to 78 are probably energy bubbles already named elsewhere in the enum. Without members for lasers and scheme bubbles, that code would need casts of raw ints or numeric range checks. Those are easy to get wrong and hard to search for. So I add Laser1 to Laser6 and Type3 to Type10 with explicit values, next to the existing codes.

The values must match the codes in the level data exactly. I still need to check that no current member already uses a number in 21 to 26 or 61 to 68. C# accepts duplicate enum values without complaint, so a clash would only show up later as the wrong name or wrong behaviour. A test should check three things:
- Casting 21 and 26 to Bubble.Type gives Laser1 and Laser6.
- Casting 61 and 68 gives Type3 and Type10.
- Enum.IsDefined is true for every code in both ranges.